Switching between sections in the list bar (addresses, views, data lists, e-mail, other, maintenance) replaces the container inside the panel. The old container has to be released so its window handles and resources do not pile up. Today every section switch has to remember to do that itself, right before the panel is emptied. Any new section, or any other place that takes a container out of the panel, can easily forget it and leak. The wanted outcome is that whatever leaves the panel is always released, in one place, without each switch repeating the same cleanup.

Each section-selection method works the same way today: it sets panel1's border style, loops over a copy of panel1.Controls (wrapped in an ArrayList so that disposing does not disturb the live collection), disposes every control, calls panel1.Controls.Clear(), builds the new ListBar…Container and adds it. The same foreach line sits in six places: the view, data, address, e-mail, other and maintenance branches. It works, but the disposal lives in the callers, not in the panel. The only reason the line exists is the comment's point that replacing the content drops the previous container.

The obvious alternative is a small helper that disposes and clears, called from all six places. That still depends on every future caller using the helper and not calling Controls.Clear() or Remove directly. I would rather hang the cleanup on the panel itself through its ControlRemoved event. Then Clear(), Remove and any later code path all lead to the same release, and the six loops can go. With them goes the ArrayList copy, so the System.Collections using is no longer needed. The handler lives in this file as panel1_ControlRemoved and only calls e.Control.Dispose(). Because it is a designer-owned panel, the subscription belongs in the designer's InitializeComponent next to panel1's other properties, not in the constructor.

A few edge cases need thought. Clear() raises ControlRemoved once per child, so each old container is disposed exactly once, as before. When the handler runs, the child is probably already detached from panel1, so its Dispose should not try to remove itself from the parent again and recurse. I still want to confirm that on a real switch. The bigger behavioral shift is that every removal now means disposal. If any code anywhere takes a container out of panel1 to reuse it or move it elsewhere, it would get a disposed control. I still need to look through the project for removals from panel1 other than these Clear() calls. Also, the event raised while the form or panel itself is being torn down needs a look, so that shutdown is not affected.

Nothing else in the section methods should change. The border style, the event subscriptions on the new containers (ChangeAnsicht, ChangeDataList, ChangeWartungsDataList), SelectAddressDataList and the Add calls all stay as they are. Only the explicit dispose loop leaves each branch.

A test should switch from one section to another and assert that the previous container's IsDisposed is true while the newly added one is not. It should also switch back and forth several times to check that panel1 always holds exactly one live container. Finally, removing a control from panel1 directly, not via a section switch, should also leave it disposed.